The compile tests always run 编译控件 before 编译运行, so nothing checks that 编译运行 works on its own for a new project that has no ../work/com.bin yet. Users often press 编译运行 directly. That path should work, and the tests should cover it.

Right now the Compile test helper deletes ../work/language.bin, adds a button, and puts the given lines into the script before start();. It then saves the project and asserts that DS.getds.CompileAllCom succeeds. Only after that does it call makepageval and check that CompileRunCmd(" /a app1 1") returns nothing containing "ERROR:". CompileAllCom probably leaves ../work/com.bin behind, and a stale one from an earlier test could stay on disk too. Either way, 编译运行 always finds that file ready, so a failure on the cold path stays hidden.

I want to delete ../work/com.bin at the start as well and drop the CompileAllCom step, so the no-com.bin case is the only path the helper takes. I am changing the shared helper rather than adding one separate test because then every script the callers compile runs through that path. I still need to check whether CompileRunCmd builds what it needs when com.bin is missing. If it does not, the compile-and-run code has to change too. The test should pin down that the output has no "ERROR:" even though com.bin was absent beforehand.